The projectile collider gizmo does not show up in the Scene view while the game is not playing, which makes placing and sizing projectile hitboxes awkward. On objects that have no circle collider and no usable box collider, the gizmo code also throws null reference errors. The outline should draw in edit mode, and objects without a collider should be skipped quietly.

ProjectileGizmo keeps cached references to a BoxCollider2D and a CircleCollider2D. When it draws, it takes the box branch if there is a box collider. Otherwise it falls into a bare else that reads circleCollider2D.offset and radius with no check. The references are probably filled in a lifecycle callback, and those callbacks only run in the editor if the class is marked to execute there. So out of play mode the fields can stay null, and the else branch then dereferences null. The same thing happens on any object that simply has neither collider.

I could fetch the components with GetComponent on every draw call. Instead I'll keep the existing caching and add [ExecuteInEditMode], so the normal setup runs in the editor too. I'll also turn the bare else into an else-if that checks circleCollider2D for null, so an object with no collider draws nothing. DamageBoxGizmo has the same pattern and gets the same two fixes; there the circle is also switched to a wire sphere. A check should cover three cases in edit mode: a projectile with a box collider, one with a circle collider, and one with neither. The first two should draw, and the third should draw nothing and log no exceptions.